The event-sink wrapper code uses meaningless local and parameter names like val0 and a, b, c, which makes the connection-point setup and the event callbacks hard to read and maintain. The names should say what each value is, and behaviour should stay exactly the same.

In Init, the out variable that receives the result of FindConnectionPoint for the fixed GUID is called val0. It is then stored in m_ConnectionPoint. Nothing about that name tells a reader it holds the IConnectionPoint being looked up, so I'm renaming it to connectionPoint. The call order stays the same. The lookup runs first, the field is assigned, and only then is m_aEventSinkHelpers created. That means the existing note still holds: if FindConnectionPoint throws, the sink list stays null. I'm not touching that ordering here.

The same cleanup fits the sink class in SB100PCLib. There, OnReceiveEvent's a, b, c become M_No, evType and evData and are passed unchanged to the delegate. These renames are purely local, so callers and the COM interface layout should not be affected, though I'll check that no named-argument calls exist. A test only needs to confirm that events still arrive with the same values in the same order.